The panel command only reports over its fixed periods, so there is no way to see turnover for an arbitrary date range such as a quarter. Users want to send `donem = "ozel"` with `bas` and `bit` dates and get totals for that inclusive range, labelled with both dates.

Today the panel request picks its window from `donem` and returns `ciro`, `ciroAdet`, `gorunurKayip`, `kalemler` and `veriZamani` for that window. A custom range means reading `bas` and `bit` when `donem` is "ozel" and feeding them into the same window logic the presets probably use, rather than building a separate query path. That way the totals are computed the same way for every period. The reply's `donem` field should echo the range as "bas → bit" so the caller can see what was applied. Both dates count as inclusive, so sales on the last day must be included. I still need to decide how a missing date, or `bit` earlier than `bas`, is reported.

The test should fix the label text exactly and check that the panel over 2025-01-01 to 2025-03-31 in the report fixture gives `ciro` 3040. This pins both the inclusive bounds and the string format. The validation test for `--dogrula=2022` now expects check 9 to report "veri-yok" instead of "mutabakat". I need to look at why that check's outcome shifts alongside this work, and then update its expectation.